In the Act2Diff translator, the two wire-results messages built from the same result buffer carry the wrong payload forms. The module-addressed message gets the raw bytes, and the xwmResults message gets the serialized form. Each message should carry the form its recipient expects.

Right now the code builds two messages from the same buffer `pb`, both with `BlobType = kvKey.WireResults`. The first is addressed with `RecipientEntityUidType = kvKey.UidModule` and `SendingEntityUid = ModuleUid`, and it gets a plain range copy of `pb`. The second is an `xwmResults` with an empty recipient and `SourceDeviceUid = ModuleUid`, and it gets `storage_.Serialize(pb)`. That is the wrong way round. The module-to-module message should carry the serialized form, and `xwmResults` should carry the raw buffer. The fix is to swap the two `BinaryBlob` expressions. Neither message's consumers nor its envelope fields need to change, because only the payloads are mismatched.

Both expressions keep `GetRangeCopy(0, pb.Length)`. On the serialized buffer, that length comes from `pb` rather than from the serializer's output, so it still needs a look. A test should check that the module-addressed message's blob matches `storage_.Serialize(pb)` and that the `xwmResults` blob matches `pb` byte for byte.